Code that reads a handshake message's type off its header uses different property names in different places: this handler uses one name and the connection state base uses another. I want one consistent name everywhere, so readers don't wonder whether the two differ and callers can't drift apart.

Here the handler looks at the flight it has just sent to decide whether a CertificateRequest went out. The flight is either a single item or an array, so it checks `SingleItem` when `IsSingle` and scans `AsView` when `IsArray`. If either holds a CertificateRequest, the next state is `StateId.WaitClientCertificate`. The check reads `Header.Type`, while the dispatch and transcript code in `HandshakeConnectionState` reads `Header.HandshakeType`. Both seem to mean the same `HandshakeType2` value. I want one name, `MessageType`, on the header, and every reader switched to it.

I'd rather not keep an alias property for the old names, because that preserves the split the rename is meant to remove. The compiler should then point to each remaining caller. `Tls13Handshake`'s HelloRequest check and the dispatch error messages probably still need a look. The logic here stays as it is, including a flight that is neither single nor array, which counts as no request. A test should send one flight with a lone CertificateRequest and another with it inside an array. Both should lead to the client-certificate wait state, and a flight without it should not.